In the shop list opened from a shopkeeper's Buy/Sell choice, several things are broken. Pressing the back key does not reliably close the list, so the script waiting for that list to close can stall. Left and right do not move the cursor between the two columns as expected. Confirming an item the player can afford often does nothing, even with room to carry it. The shop should charge the price, add the item, refuse what the money does not cover, and leave cleanly so the shopkeeper can be talked to again.

`select_shop_item` treats the list as closed when `_KEY_DIR_SOFT1` appears in `joyTrg`. For the ordinary shop (kind other than 9) it then clears `scr_hensu[301]`, and the script is waiting for that value to reach 0. Nothing here sets `sftKeyChg` for that case, though, and the comment for the fix says the back key only arrives as SOFT1 when the "戻る" label is in place. So for a normal shop the back press probably never reaches this code. I will set `sftKeyChg` to 3 on every frame for kind other than 9, because kind 9's caller sets up its own label. When the list closes I reset it to 0 so the field screen does not keep the relabelled key.

Horizontal movement tests the raw bits 64 and 128, with 64 moving left. Up and down step by 2 across a two-column grid. I will use `DEF_KEY_RIGHT` and `DEF_KEY_LEFT` for these tests so the sideways move follows the named keys. I still need to check what those constants equal.

The buy test combines `item_chk(app, item, 3) != 0` with `scr_flg[2] != 2`. Mode 3 is a capacity check that reports "can't carry more" through `scr_flg[2]`. Its return value is probably not a yes/no answer, so requiring it to be nonzero can reject purchases that should go through. I will call mode 3 for its side effect and decide only from `scr_flg[2]`. The money check stays ahead of it, so the purchase is still refused when the money runs short. Tests should cover several things: a purchase deducts the price and adds the item; down moves to the next row and right moves to the next column; a purchase with too little money changes nothing; and Backspace clears 301, after which the shopkeeper can be talked to again.